The calculation-engine test fixtures reach into parts of the business logic they do not actually test. They import namespaces such as Charges, Helpers, Context, DataLoaders and WorkTimeMechanisam, read predefined-code constants off TaAttendancePeriod, and cast IconType values to build attendance-type ids. That coupling makes the tests fragile: reorganising or trimming those areas breaks test compilation even when engine behaviour is unchanged. The test fixtures should depend only on the business objects and the engine they exercise. They should describe their attendance types with plain data, and they must keep producing the same results.

In this overall-test fixture, the attendance-type setup builds a list of TaAttendancePeriod entries. Most of them carry literal predefined codes such as "US3" or "US5". The last five, the workstation periods S1, S2 and S3 plus the two breaks PNP and P15, instead take their PredefinedCode from static members on TaAttendancePeriod: AttendanceTypeCode_WS1, WS2, WS3, AttendanceTypeCode_PrzerwaNaPapierosa and AttendanceTypeCode_Przerwa15Minut. The file also imports the BusinessLogic.Charges namespace. Nothing in the setup I'm touching appears to use it, but that still needs confirming across the rest of the file. Sibling fixtures have the same pattern. They pull in Helpers, Context, SupportClasses, DataLoaders, Contracts, WorkTimeMechanisam and similar namespaces, and one of them derives ids from (int)IconType.Work, (int)IconType.Breakfast and so on, via BusinessObjects.HelperClasses.

The problem is coupling, not behaviour. Each of those references ties the test project to a type or namespace outside what the engine tests need, so any reshuffle of those areas breaks the build of unrelated tests. My aim is for the fixtures to depend only on BusinessLogic.BusinessObjects, BusinessLogicEngine and BusinessObjects, and to state their data as plain literals.

For the workstation and break entries, I will set PredefinedCode to an empty string rather than reproduce the constants' values as literals. The sibling fixture turns the IconType casts into plain numbers, and the analogous move here would be to copy each string. But copying the strings would preserve a meaning the engine may key on, which keeps an implicit dependency on special handling for those codes. My reading is that this fixture's scenarios treat S1..P15 as ordinary periods that count toward work time. If they are ordinary periods, an empty predefined code describes them honestly. The IconType case differs: ids are structural, so they keep their numeric values, written out as 1, 2, 3 and onward.

The risk sits in the empty string. If the engine, or any test in this fixture, looks up an attendance type by PredefinedCode and expects one of those five to be found under its special code, the behaviour changes quietly. I need to search the fixture's tests for events with BeginEventId 39 through 43 and check what their expected results assume. A second concern is that five entries now share the same empty PredefinedCode. If anything builds a dictionary or unique index keyed on that field, it would throw or collapse entries. That needs a look in the engine's loading path before I rely on it. Whether other attendance types elsewhere already use an empty code is worth checking, because it would tell me if duplicates are tolerated.

Beyond this file, the same cleanup runs through the other overall and basic test fixtures. I am dropping each unused using directive, including the WorkPeriod alias onto WorkTimeMechanisam, and replacing the IconType casts with their integer values. For each replaced id I must confirm that the literal equals the enum member it stood for, otherwise references elsewhere in those fixtures by id would drift.

For verification, the test project should compile without any of the dropped namespaces, and the full calculation-engine suite should produce exactly the results it did before. Any test that exercises time on S1–S3, PNP or P15 deserves particular attention, because it would reveal whether the engine ever gave those predefined codes special treatment that the fixture silently relied on.